The C# context actions no longer build against the current PSI API. It now types SelectedElement differently and makes Reference.Resolve() return the declared element directly. The string-concatenation action and its sibling actions need to compile and behave as before against that API.

In this action, GetBiggestExpression assigns SelectedElement straight to an IElement and then climbs to the outermost IAdditiveExpression. The reformat-method lookup takes the invoked expression's reference, calls Resolve(), and reads DeclaredElement from the result to get an IMethod. Under the API these actions now target, SelectedElement is no longer typed as IElement. Resolve() also hands back the declared element itself, so both spots fail to compile.

The smallest fix is an explicit cast to IElement on SelectedElement, keeping the existing null check. I also drop the DeclaredElement hop and cast the result of Resolve() with "as IMethod". The "as" cast still yields null for anything that isn't a method, so GetFormattingMethod sees the same input as before. The same rewrite is needed in the Equals-related actions, the declaration-merging action and the modifiers action. A test should confirm that format-string invocations are still recognised and that the additive expression is still found from the caret.